The tendriler's sweep has no signature warning the way other creatures' big moves do. It hits with no readable lead-up. With signatures enabled, the sweep should first show a warning that brightens and pulses, and only strike once that warning is due. With signatures off, it should behave natively as it does now.

Right now nothing decides what a tendriler sweep start attempt should do. The rimehide slam already follows this pattern. Its code asks RimehideMoveRules whether to run natively, then holds the attack pending until its due time. That outcome enum appears to be called RimehideSlamChoice now, so the reference to the old name has to follow it. For the tendriler I want a small pure decision over four inputs: whether signatures are enabled, whether a sweep is pending, the current signature frame with the local sequence, and the time. That gives four possible outcomes. Signatures disabled means native. Enabled with nothing pending means begin a warning. Enabled and pending means hold, except it releases when the frame is this body's own committed frame and is due. Keeping it pure lets it be tested without the game.

The release condition has edge cases. A frame whose Sequence differs from the local one, such as another body's frame, must hold. A zero local sequence must never release. The check "now >= Due" means a release exactly at the due time counts. For the pulses I want one at the start and one at each further third of the warning, capped at three. Before the start, or with a degenerate due time, there are none. Tests should pin down each step and a mid-warning pulse count. At 10.4 in a 10 to 10.9 window that count should be 2.